Many item-type names (Item, UnGroup, Group, Combo, combine, 套装, Service, CombineFixed and similar) are separate ItemsType values today. Callers compare the type as text against the code letters N, G and S, so these items never match. Each of these names should count as its normal, metered or bulk kind, so that converting the type to text yields N, G or S. A mixed-case ComboItem spelling should also be accepted.

Today ItemsType declares N, G and S in order as 0, 1 and 2, with Normal and NORMAL as aliases of N. Every other name gets its own number from 3 (COMBOITEM) to 21 (销售产品). Callers compare the type's text with code letters, so an item parsed as Group or Service gives "Group" or "Service" and falls through every N, G or S check. My fix is to make those names aliases: Item and UnGroup become N; ComboItem, COMBOITEM, CombineFree, Combo, Group, ItemGroup, combine and 套装 become G; CombineFixed and Service become S. The remaining names, DISCOUNT through 销售产品, keep distinct values, now numbered 3 to 10.

With several names on one value, ToString must still return the letter. I'm placing the aliases around N, G and S by value so that, going by the ordering note I'm adding, the binary search over value-sorted names lands on the letter. The other enums changed with this one follow the same layout. I'm giving N, G and S explicit values so that the aliases defined before them don't shift their numbers. One risk is that DISCOUNT and the names after it change their integer values, so any code that stores or compares them as numbers needs a look. Tests should check that ToString gives "N", "G" and "S" for every alias, and that each name parses to the expected value.